The purchase order services' metadata setup no longer fits the current metadata builder. It passes a name to BlankRangeExists and carries `using` directives the file doesn't need. It should build cleanly again, and the supplier account column must still map to its blank control range under the "Supplier" heading.

Right now the Account item in the purchase order metadata is declared with BlankRangeExists("Supplier"), then IsControlRange, Description("Supplier") and RangeHeading("Supplier"). So "Supplier" is written three times. The blank-range call probably no longer takes a name, or the name is now taken from the heading, so that argument is redundant at best. I'll call BlankRangeExists() with no argument and leave IsControlRange, Description and RangeHeading as they are, so the supplier cell still maps to the range. I don't want to make up a new name for the blank range. The heading already names it.

While I'm here I'll drop the imports that nothing in this file uses: the DocumentSeries, PaymentTerms, DTO.Base.Server and Sage200.Types.Sage200 namespaces. Any other callers that still pass a name to BlankRangeExists need a look too. A test should check that the Account field still ends up as a control range with a blank range under the "Supplier" heading.